When a PclTimer is stopped and started again while a delay is still pending, the old loop wakes up, sees IsRunning true, and keeps ticking next to the new loop. This gives double or extra ticks. After a restart, only the newest run should tick.

Start sets IsRunning and fires off RunTimer without awaiting it. RunTimer loops while IsRunning, awaits Task.Delay(Interval), and checks IsRunning again before invoking Tick. Stop probably just clears IsRunning. If Stop and Start both happen inside one delay window, the first loop's checks see true again. So two loops run at once, each calling Tick, and RunOnce handling probably runs twice. A single boolean cannot tell "still running" apart from "running again".

I'll add a generation counter that Start bumps. RunTimer captures its value on entry and requires it to still match, both in the loop condition and after the delay. This is lighter than a CancellationTokenSource per run and keeps the current Stop untouched. Start and RunTimer aren't synchronized, so this assumes roughly single-threaded use. A test should call Start, Stop, then Start inside one interval and assert that exactly one tick fires per interval afterward.